The state-driven control's code is hard to read and easy to misread. Good data quality is checked against a bare 192. A local variable in the caption builder reuses the name of the `m_text` field, so it shadows the field, and a nearby comment has to explain that. The state lookup calls an index an "ID" and maps "no match" to a bare 0. I want these spots to say what they mean, so the next person does not confuse the field with the local or guess what the numbers stand for. Runtime behaviour must stay exactly the same.

Right now the data-update path sets `isQualityGood` by comparing `dataItem.Quality` with the literal 192. The comment above it says 192 is the only good quality. `SetCaption` declares a local `Text m_text`, which hides the class field of the same name. A comment has to point out that the field keeps the template text element. The method then builds, measures and positions this new `Text` and returns it. The state-selection code stores the result of `FindStateIndexOnValue` in `newStateID`, turns -1 into 0, and passes that to `SetVisualState`. None of this is wrong at runtime. The problem is that each spot hides its meaning behind a number or a misleading name.

For the quality check, I'll compare against a named good-quality constant instead of 192. I'll use `CommonClientAPIUtilities.OPC_QUALITY_GOOD`, which the polarity handler in the related text control is moving to as well. If every control checks quality the same way, a later change only has to touch one place. I need to confirm that the constant is defined as 192 and is an integer type that compares cleanly with `Quality`. Otherwise the good/bad branch would change quietly.

For the caption, I'll rename the local so it no longer collides with the field. Another option would be to reuse the `m_text` field and write to it directly, which the shadowing almost invites. That would change behaviour, because the field would stop pointing at the template element and anything that reads it later would see the caption instead. A plain rename to `captionElement` keeps the method self-contained. The shadowing comment can then go, since nothing is hidden any more. Everything else in the method stays as it is. The width and height are seeded from the border, measured with `ControlUtilities.GetTextSize` before the element enters the tree, aligned with `HandleAlignment`, and placed with the inner `TextTextBlock` at 0,0.

For state selection, the value is an index into the states, not an ID, so `newStateIndex` describes it better. The fallback 0 stands for the error state, which the comment already says is index 0, so it should use a named `ERROR_STATE_INDEX`. That constant has to be 0 for the mapping to stay the same. I'll check where it is defined, and whether other places in the control also use a bare 0 for the error state and should switch to it. Only -1 gets remapped. Any other non-negative index from `FindStateIndexOnValue` passes through unchanged, and that should stay true.

Related files are getting the same treatment: one-use brush and colour locals inlined, and names like `temp`, `ns`, `f` and `increaseAmount` replaced with descriptive ones. I'll keep this file's edits limited to names and constants so it is easy to review as behaviour-neutral.

Tests should pin down the behaviour that has to survive. Quality 192 must still take the good branch, and any other quality code, including 0, must take the bad branch. A tag value that matches no state must select the error state at index 0, and a matching value must select its own index. After `SetCaption` runs, the control's `m_text` field must still refer to the template element and not the returned caption. The returned caption's Canvas top and left must match the `HandleAlignment` output for a known alignment, border and size.